The registry helpers that store and read per-user settings name their key handles aSK and aAK, which says nothing about what each handle points at. Anyone maintaining the write and read paths has to work out which one is the vendor key and which is the application key. The local names should say what they hold, with no change in behaviour.

Both helpers work on two nested keys under HKEY_CURRENT_USER. The setter opens or creates the cKeyElraLix key, creates cKeyApp beneath it, writes the value as a string, and closes both. The getter opens the same two keys if they exist, reads the value with aDefault as the fallback, and leans on nested try/catch blocks so that any failure leaves result at aDefault. Nothing is broken. The names aSK and aAK are just unclear. Going by the constant it is opened with, the outer handle is the software or vendor key and the inner one is the application key. So I'll call them software and app, which matches how the constants are used.

I'm only renaming locals, in both methods and at every place they are used, including the Close calls. Control flow stays the same: the null checks, the swallowed exceptions, and the existing comment about ToString throwing when aDefault is null and the value is missing. I'm not moving to using blocks or changing how errors are handled, because that would change behaviour in a change meant to be cosmetic. A round-trip test, write a key and then read it back, plus a read of a missing key that returns the default, should give the same results before and after.